Event text, answers and results are fetched per source, and each caller has to know whether a running Lua mod, the scenario 5 mystical script, or the Oblarix events from 720 up owns a given event. That routing is duplicated and can drift from the routing used to pick event types. I want one place, next to the existing event selection and classification, that returns an event's text, its answer options with hover hints, and the result of a chosen answer. It should also say whether the text came from a mod, so modded and built-in events behave the same everywhere.

This static class already picks the next event and classifies events by type, and each check returns on its first match, so the order of the checks is the priority. Text, answers and results live in the script classes: LuaModManager gives indices into LanguageManager.inst.mod_text, and MysticalScript and EventOblarixScript return strings. Any caller that fetches text has to repeat the same routing, first the mod, then scenario 5, then event_number >= 720. That is easy to get out of step with GetEventType.

I'll add three routers that follow the same order. For text, I mark a.events_done[event_number] before routing, so a script that wants to clear its own flag can do that. The mod path formats the mod_text entry with '\n' as argument 0, sets from_mod, and takes event_name from the mod. Otherwise event_name starts at 0 and the scripts may overwrite it. Events no source handles return null. I keep the routing in this class and do not push it into each script, because this class is already where event priority is decided.

For answers, I call ModGetAnsw first. If it reports done, its opis indices become strings, and a negative index becomes a null hint. If not, I start with six answers set to -1, meaning hidden, and six null hints, then let the script fill them. MysticalScript takes the array as is and EventOblarixScript takes it by ref. I still need to check that these signatures match the script classes. Events with no answer code keep all answers hidden. Negative answer numbers other than -1 mean shown but not selectable. That is the caller's contract, and this code does not enforce it.

Callers that currently route by hand should switch to these, which means the UI code changes too. Tests should check that a mod wins over scenario 5 and over 720+, that events_done is set even when the text is null, and that event_name is 0 with from_mod false when no source applies. They should also check that with no handler the answers come back as six entries of -1 with six null hints, and that a negative mod opis gives a null hint.